A project only gets its .eldetroDVD marker, and its tracks and audio segments only get saved, when the ISO folder is written. Any other save leaves the project missing from the project list and its track state unsaved. Every save should write both.

Today the ISO-folder Save in TORBENIX.Basics does two jobs. It writes the root menu and the disk menus. It also writes the .eldetroDVD marker, with the title as its content, and calls Save on every video track and every audio segment, logging each failure so the rest still get saved. Saves that never reach that method leave no marker, so the project list, which finds projects by that marker, misses them. I want this state written by the project layer. In the projects file I will build the folder from PROJECTS and the lower-cased name and write project.Name into the marker.

I keep the per-track try/catch, now logging through Logger.ErrorLog, so one bad track does not stop the others. The marker is named after the lower-cased name, but its content is the project name, not the ISO title. I will take the marker and the track loop out of Basics.Save, and its System.Linq import with them. I still need to call the new helper from each save path here. I also need to check that the project folder exists before the write. A test should create a project, write its call lists, and assert that Exists and GetSearchedProjects find it.